The scatter plot options form reads and writes its own controls through pairs of getter and setter methods, such as the ones for the list boxes and buttons used when editing bars, comments and reorder lists. This clutters the click handler, hides what is being touched, and differs from how the rest of the code refers to controls. The histogram form is being tidied the same way. I want these call sites to use the controls directly, with behaviour left exactly as it is. The reorder buttons, bar editing and comment editing must keep working unchanged.

In the shared click handler of ScatterPlotFrm1, several branches go through accessor methods instead of the controls. The border reorder buttons (Button62, Button54, Button4, Button3) fetch a list box with GetListBox2 or GetListBox1, pass it to PlotHelpers.ReorderListBoxItems with 0 or 1 over 3 items, and store it back with the matching setter. The legend-order buttons read through GetListBox36 and write through SetListBox37. The plot-order buttons (Button48, Button46, Button60, Button58) read through GetListBox50, use moves 0 to 3 over _plot.NumOrder items, and write through SetListBox51. Two editing branches, for the Button12 bar and the ButtonNcSlot43 comment line, end with SetButton122 and SetButtonNcSlot44 and cast the edited button to ButtonNC.

Nothing here is broken. The problem is indirection. Each accessor probably just returns or assigns the backing control field, so the handler reads as if something special happens when it does not. Other parts of the same form, such as RefreshDataList, RefreshLegendOrderList and the two border refresh routines, and the caption loop over the panel and tab pages, are moving to direct control access at the same time. Leaving this handler on accessors would make it the odd one out.

The plan is to replace each getter call with the control name and each setter call with a plain assignment to that control. I could instead keep one accessor pair and delete the rest, but none of them adds anything. Before replacing them I still need to read each Set method's body. If any one raises an event, refreshes, or swaps handlers beyond the field assignment, a bare assignment would drop that work. If so, the work has to be reproduced or that call kept.

The reference semantics need care. For the border lists, listTemp is the same object as ListBox2 or ListBox1, so assigning it back changes nothing. The legend and plot-order branches are different: they read one list and assign that object into a differently numbered field, ListBox36 into ListBox37 and ListBox50 into ListBox51. Likewise, Button12's object goes into Button122 and ButtonNcSlot43's into ButtonNcSlot44. Those assignments replace a field's reference and, if the fields are WithEvents, rewire handlers. A plain assignment does the same as a setter that only assigns, so behaviour is preserved. Whether the mismatched pairs are intended is unclear and needs its own look; this refactor deliberately does not touch it. The ButtonNC casts stay, so a non-ButtonNC would still throw as before.

Once no call site uses an accessor, the Get and Set methods can go. That includes these and the ones the refresh routines and the HistogramFrm handlers relied on. I need a project-wide search first, because other files may still call them. Removing them too early breaks the build, and keeping dead ones invites new callers.

For tests, each reorder button should move the selected entry as before and update the relevant order array: BorderOrderHort, BorderOrderVert, Legend.EntryOrder, or Order. The list's items should match the refreshed contents, and redraw should still trigger a plot refresh. Editing the bar and comment buttons should leave the same ButtonNC references in the target fields as today, so the field identities are pinned down, not just the visible text.